The devices window opens at 900×450, which is larger than a small screen or a small virtual display such as the one the new form tests run under with xvfb-run. Part of the window, including the Save button at the bottom right, can end up off-screen. The window should open at a smaller default size that fits, while keeping the same layout and margins.

At present the DevicesSet form sets ClientSize to 900×450. The devicesGridView sits at (12, 12) and is 876×390, and the saveButton is at (788, 412), anchored Bottom|Right. That layout leaves a 12-pixel margin on the left and right, a 10-pixel gap between the grid and the button, and about 11 pixels below the button. I am shrinking the form to 780×420, so I have to move both controls with it. If I don't, the designer layout and the initial layout disagree.

I could rely on anchoring alone. I haven't checked whether the grid is anchored to all sides, though, so I would rather set each size explicitly. Taking 120 pixels off the width and 30 off the height puts the grid at 756×360 and the button at (668, 382). That keeps every margin exactly as it is. The button size of 100×27 stays unchanged.

The devices test shows this form and presses its Save button. A check should pin down that the button lies fully inside the client area and that the grid's bottom edge stays above the button.